On the updater screen, the Play button starts hidden and only appears once the update finishes. Keyboard and screen-reader users then cannot reach it: focus never moves there and it is missing from arrow and Tab navigation. The same goes for a Retry button that shows up later. Newly shown buttons should be navigable and announced.

Right now RebuildNav runs once, during setup, and collects only the buttons that are active at that moment. The comment there admits that a button activated later is missing from the list, so FocusButton cannot reach it. The watcher that tracks _playWasUsable and _retryWasUsable notices when Play or Retry becomes active, enabled and interactable, and then calls FocusButton. If the button was inactive when the list was built, that focus request points at nothing. This matters now that Play is hidden until the update is done.

The fix is to call RebuildNav just before FocusButton at each of those two edge points. That reuses the existing list-building code. The other options are to include inactive buttons up front or to rebuild every frame, and both are worse: inactive buttons would inflate the "N of M" count, and rebuilding every frame is wasteful. Rebuilding only on the rising edge keeps the cost small.

The test scene needs Play to start inactive. Because Play is then left out of the initial list, the counts while it is hidden become "2 of 3" and "3 of 3". Once Play is activated and made interactable, the test should pin down that it is announced as "Play, 4 of 4".